In the rainbow ball pool, the method that picks a player by breaking ties on lowest player-list position keeps its result in a variable called `index2`, which says nothing about what it holds. It should be given a descriptive name so the tie-break is readable. Behaviour must not change.

Right now the method in `RainbowBallPool` collects the players tied for the minimum count in `minBalls`. It starts `index2` at 10, then goes through `minBalls`. Whenever `players.IndexOf` of an entry is below the current value, that index replaces it. The method then returns `players[index2]`. The name hides that this is the lowest player-list position among the tied players. I'm renaming it to `lowestIndex` and touching nothing else. The sentinel stays 10, the strict greater-than comparison stays, and so does the return. That keeps it a pure rename.

I'm leaving the sentinel and the `IndexOf` calls as they are. If `minBalls` were ever empty, or every index were 10 or more, the method would return `players[10]`. That case is worth a separate look. The companion renames in the spawner and spawn point manager code follow the same readability goal.

A test should pin the existing tie-break. With counts [1, 0, 0], player index 1 is chosen, as the comment already says.